When a marking slot in a zone gets a different type, or is cleared, saving leaves the old type's mark row and its readings in the database. The zone then reports marks that no slot holds any more. Saving should drop the rows and readings of types no slot holds. Separately, PDF exports leave an empty, unused temp file behind on every export.

Rows in marking_mark and marking_reading are keyed by site, zone and mark type. The save loop goes over each zone's Marks and writes rows for the types the slots hold now. Nothing removes a row whose type has left every slot. So when slot 2 changes from CL to Stop Bar, the CL row and its readings probably stay orphaned. Before the per-mark loop, and only when not `init`, I'll delete from both tables where site and zone match and the mark is NOT IN the current slot types. The values go in as parameters @mark0..n on `sq`, reusing the `wh` template and the ok/cb error chaining. Readings go first, then marks. A cleared slot probably carries an empty Type, so its value still goes into the list harmlessly. I still need to check what an empty Marks array does, since NOT IN () would be invalid SQL; the zones there probably always have slots.

The PDF name currently calls Path.GetTempFileName only for its random base name, which creates a real zero-byte file in temp each time. Path.GetRandomFileName gives the same uniqueness without creating anything. The report grid's PDF and XML exports get the same change. A test should retype a slot, save, and assert no CL rows or readings remain, while the SB rows are present.